In mode 103 (400_100 host and Q12D), when the device sends its input EQ during sync, the EQ window opened from the flow chart's EQ buttons does not show the values. The window keeps showing whatever it had before, so the user sees EQ settings that do not match the device, and editing from there can overwrite the real settings. The synced seven-band EQ should appear in the matching input page of that window: bypass state, band gains, frequencies, Q, types and curve. Loading the sync must not send anything back to the device.

Today `setEQ` in `RD_Q12D` takes a `filter_data_7` and writes it into `QuanJu.All_eq_math_input[ch]`, as `setSynData_FDBLC` does. It sets `CH_bypass` and, for each of the seven bands, the boost, frequency, Q rounded to two places, and type. A negative type is decoded as a bypassed band: -1 becomes type 0 and -3 becomes type 2. It guards `ch` against `All_eq_math_input.Count()`. The data lands in a model object, but the window the flow chart opens is `EQWindow_400_100`. Its pages are `QuanJu.inputWindow400_100.input_tongdao1` to `input_tongdao3`, and each has its own `eq_math`, thumbs and text boxes. Nothing connects the two, so the sync never reaches the screen.

I want to follow the existing pattern in `RD_Active.setCH_EQLND`, which loads the LND pages directly. I index an array of the three `Page_Input_Tongdao_5` pages by `ch`, and the bound becomes that array's length, so only channels 0 to 2 are loaded. The page's `tongdaoBypass` checkbox gets the channel bypass, and `canvas1` is disabled when it is checked. For each band I convert the stored values into canvas coordinates with `dBForY` and `HzForX`, fill the `My_EQs` boost, frequency and Q text boxes, and place the thumb with `Canvas.SetTop` and `SetLeft`. The thumb is centred on the point, with the vertical offset taken from `canvas_ActualHeight / 2`. The negative-type rule stays the same. It now sets `bypass_IsChecked` instead of the band's `bypass` field, and the `EQ_Type` selected index as well as `EQduan_type`. The frequency text shows the integer part, and the Q text shows the raw value while the model holds the rounded one. Afterwards I redraw with `setPloyLine(7)` and call `CH_bypass_ON(7)` or `CH_bypass_OFF(7)` to match the checkbox.

The main risk is that changing these controls probably fires the page's own event handlers, and those call `send`. The sync would then be echoed back to the device band by band. I could detach handlers or reuse `init_flag`, but `init_flag` is private and means "page built", and detaching handlers across every control is invasive. Instead I add a public `senddata_flag` on the page. `send` refuses to send while it is 1, alongside the existing `init_flag == 1` check and the link rule. `setEQ` sets the flag before touching controls and clears it afterwards. I clear it before the redraw and the bypass on/off calls. I still need to check that `setPloyLine` and `CH_bypass_ON/OFF` only redraw and never send. If they do send, the flag has to be cleared after them.

There are edge cases. A `ch` outside 0 to 2 returns silently, which is narrower than the old bound and probably matches the three input pages the window has. The thumb position relies on `canvas_ActualHeight`. If the page has never been laid out, that may be zero and the thumbs sit off-centre until the next layout, which is worth checking. Setting `SelectedIndex` from the decoded type assumes the combo box order matches the type numbers, as the old model code did.

Other changes follow. `System.Linq` is no longer needed once `Count()` goes, and `System.Windows.Controls` is needed for `Canvas`. The class summary should say these values go to the input pages, not to `CH400_100s`.

A test should feed a `filter_data_7` for each of channels 0, 1 and 2 and check four things: the right page's texts, type selection, band bypass and thumb positions are set; the channel bypass checkbox and `canvas1` enablement agree; a negative type such as -3 shows type 2 with the band bypassed; and no UDP send happens while loading. A `ch` of 3 or -1 should change nothing. An ordinary user edit after the load should still send.